The pending-items lookup for a provider (by patient, professional, signature flag, procedure code, date range and status) cannot be built. It is written against a requisition/exam model, and it fills nested request and pending-item objects into the result type. That type is a flat record: patient, RCL type and code, date, procedure short name and unit, signature flag, status, and order series and number. The lookup should return that flat list of the patient's clinical records (RCL) by the professional, newest first, so that the pending-items screen can load.

Today BuscarPendenciasPrestadorAsync starts from Reqs. It inner-joins Psvs, Rcls, Exms, Esms and Esps, and left-joins Raps and Cids. It filters on the requisition's patient, creator and creation date, and on rcl.RclAss and rcl.RclStatus. It also compares smkCod with rap.RapTopCod, chosen through a rapGroup.Any() ternary inside the where. The select builds a DtoRequisicao and a DtoPendencia and assigns them to Requisicao and Pendencia. On DTOPrestadorListaPendencias those two members are declared as strings, next to flat members such as RclOsmNum (RCL_OSMNUM). Assigning objects to string properties cannot compile, and the flat fields are never filled.

The root cause is that the query is written against a shape the result type does not have. It probably also does not match the RCL entity. The fields the DTO describes map to RclPac, RclMed, RclIndAss, RclStat, RclDthr, RclTpcod, RclCod, RclOsmSerie and RclOsm. Names like RclReq, RclExmCod and RclStatus, and the Req/Exm/Rap chain, probably are not part of that model, so that still needs a look. The parameters line up naturally with RCL: pacReg is the patient, psvCod the professional who wrote the record, rclAss the signature flag, smkCod the procedure code, and rclStatus the record status.

I considered patching the old query by renaming columns and keeping the Req-based joins. That would keep dependencies the DTO never uses, such as specialty, CID and the RQE from Esm. The inner joins on Esms and Esps would also drop records whose author has no specialty row. Instead I start from Rcls, inner-join Pacs for PacNome, and left-join Smks on the pair (RclTpcod, RclCod) = (SmkTipo, SmkCod) for SmkRot and SmkLd. A left join matters because a record whose procedure is missing from SMK should still be listed. In EF the null SMK side turns into null columns in SQL, so SmkRot and SmkLd come back null there. Ordering is by RclDthr descending, which replaces the old two-key sort on requisition date and time.

I also parse dataInicial and dataFinal into locals before building the query. This keeps DateTime.Parse out of the expression tree. A malformed date still throws, but it fails before the query runs. Both bounds are compared inclusively against RclDthr, as before against ReqDtCriacao. If callers pass bare dates, records later on the final day would fall outside. The prescription history nearby uses an exclusive next-day bound for this, so how callers build dataFinal needs a look. The smkCod filter is now a plain equality on RclCod, with no dependence on whether a join found a row. The inner join on Pacs cannot remove anything relevant, because RclPac is already pinned to pacReg.

Along with this, the Requisicao and Pendencia string members go away from DTOPrestadorListaPendencias, leaving only the flat fields. Anything that reads those two members, whether controllers, services or the screen consuming the JSON, has to move to the flat fields. DtoRequisicao and DtoPendencia may end up unused, so their other uses need checking before they are kept or removed. The repository interface signature does not change.

A test should seed RCL rows for two patients and two professionals with different IndAss, Stat and Cod values and with dates inside, on and outside the bounds. It should assert that only the matching rows return, that rows exactly at inicio and fim are included, and that the order is RclDthr descending. It should check that PacNome comes from PAC and that RclOsmNum carries RclOsm. It should also check that a row with no SMK match still appears with null SmkRot and SmkLd, and that SMK is matched on both type and code, not code alone.